The AI mine state still compares `m_Game.ExecuteAction` against the old `Data.Action.Action.Results.OK`. Action execution now reports through a single shared error-code enum across all AI ability states. The mine state should follow that convention so it builds, and it should still exit only on success.

Right now the mine state finds the mine ability and builds an `ActionMine` for the selected cell. It runs the action and stores the result as `Data.Action.Action.Results`. It logs and calls `Exit()` only when that equals `OK`. The sibling states (salvo, projectiles, corvus, jammer, shield, radar, sonar, single shot, torpedo and others) all move to `Data.Action.EActionErrorCode`. They treat `NoError` as success, so the mine state's old type no longer lines up with what `ExecuteAction` returns.

I'll change only the result variable's type and the success constant. The control flow stays as it is: on success it logs "exiting mine state" and exits, and any other code leaves the state active. I'm not adding per-error handling here because the other states don't do that either. A test should pin down that a successful mine action makes the state exit, and that a failing code keeps it running.